When a grid cell's editing control is shown in a cell taller than the text needs, it gets positioned for the cell's vertical alignment but still keeps the full cell height. It should be sized to its ideal height, so middle- and bottom-aligned edits line up with the displayed text.

Right now the bounds-adjusting code in this control computes idealEditingControlHeight and switches on cellStyle.Alignment. Top alignments leave Y alone. Middle alignments shift Y down by half the slack. Bottom alignments shift it by the full difference between editingControlBounds.Height and the ideal height. But Height itself is never changed. So with the comment's example of a 30-high cell and 13-high font (ideal 16), a bottom-aligned control moves down 14 yet stays 30 tall. It overflows the cell, and even the top case fills the whole cell rather than hugging the text.

The fix is to set Height to the ideal value once, after the switch. The switch cases compute their offsets from the original Height, so assigning it earlier would break that arithmetic. I'll update the comment to say Y moves and then the height becomes 16.

A test should check that in a 30-high cell with a 13-high font the control ends up at height 16, with Y offsets of 0, 7 and 14 for top, middle and bottom.